The single-shape view model no longer builds. Its grading-property handler refers to GradingPropertiesDataProperties.EnableGrading and UseCommonDimensioningRuleSet. Its pattern-elements handler compares against PatternElementsCollectionChangeType.PatternElementChanged. Neither enum defines those members any more. Several sibling view models fail the same way. The project needs to compile again against the current enums so the rest of the shaping UI can be worked on. Any dimension or shape-mark refresh that is lost as a result should stay visible for follow-up, not vanish silently.

Today the grading handler switches on e.Argument. When grading is toggled or the common dimensioning rule set changes, it ORs both GradingDimensions and ControlDimensions into UpdateKindAfterTransaction. The pattern-elements handler sets ShapeMarks only when FirstArgument equals PatternElementChanged. All three enum members are gone, so those lines cannot compile. I don't know which current members, if any, mean the same things. Mapping them to a guessed replacement could flag the wrong rebuilds, so I won't do that.

The smallest honest step is to comment out the two case labels, keeping their bodies and explanatory comments, so the switch just has no cases. In the pattern-elements handler I'll replace the condition with false and keep the old expression in an inline comment. The if block and the ShapeMarks flag then stay in place, ready to re-enable. The same treatment is needed in the other affected view models: the shape-mark and shape-line property switches and the stepping-info contours view model. Side effect: those edits no longer schedule dimension or shape-mark rebuilds until the right members are identified. I'll leave that as an open point rather than a settled behaviour. For tests, the key check is that the solution builds. Existing tests that expect these flags after such edits will probably fail and need a look, not an adjustment to fit.